Check-in and check-out through Vault often report success when they have failed, or fail in confusing ways. Users who sign in with a Vault name and password get a read-only session, so they cannot check in or out at all. When one referenced child fails to check in, the rest are skipped and the parent still reports "Successfully checked in". A failed download or checkout call is ignored, and a file with no references returns with no result text. An early error can crash the error handler itself. Every real failure should be reported, and the reported result should always match what happened.

Non-Windows sign-in calls ConnectionManager.LogIn with AuthenticationFlags.ReadOnly, and the comment above says the same. A read-only session is probably why credential users cannot check in or check out. The rest of this code works on a session that is allowed to change files, so the flag should be AuthenticationFlags.Standard, and the comment should say so. Windows authentication stays as it is.

In CheckIn, each associated child goes through a recursive CheckIn. If that call throws, the catch runs `break`. The loop ends and the remaining siblings are never visited. Control then falls through to the code that sets strResult to "Successfully checked in", so the parent reports success over a partial tree. One fix is to rethrow from that catch. That would abandon the siblings, which makes a single bad reference block everything else in the tree. I would rather record the failure in a local flag declared beside arrFileAssocParamList, keep visiting the siblings, and throw once after the loop, just before the success assignment. The exception carries strResult, which each child receives by ref, so it probably holds the child's error text. That depends on which child ran last, though, so a test should check that the message really describes a failure. The comments about the break and about the "reached only when no inner step threw" point need rewording to match.

In CheckOutFile, the return value of DownlodAndCheckOutFiles is thrown away. If that call returns null, the code still goes on to inspect the extension and the associations as if the download had worked. I will treat null as a failure and throw with the file name, so the existing catch records it. I still need to look at whether null is the only way that method signals failure. Both CheckOutFile and CheckOutSelectedFile also return early when FileAssocs is null, and they leave strResult without the "Checked Out Successfully" text that the normal path sets at the end. Setting it before that early return makes the two paths agree.

Both catch blocks write to objTreeVaultStatus without checking it. If the exception happens before the status object exists, for example while resolving the folder, the handler throws a null reference exception of its own. The real error is lost, and strResult may already be set but nothing is reported. A null guard around the status update fixes this: strResult still gets the description from GetErrorDescription, and no status entry is added when there is nothing to add.

In CheckOutSelectedFile, the try around DocumentService.CheckoutFile catches everything and only calls Res.ToString(). The code after it then marks the item "CheckOut" and "Success" no matter what happened. Rethrowing from that catch passes the error to the outer catch, which already logs it, fills strResult and adds the status entry. The comment there should describe the new path.

Tests should confirm the following. A credential login uses the Standard flag. A check-in where a middle child throws still visits the later siblings and does not end with "Successfully checked in". A null result from the download produces an error status and not a success. A file with no associations ends with "Checked Out Successfully". An exception raised before the status object exists no longer produces a null reference exception and still sets strResult. A failing CheckoutFile call no longer produces a "CheckOut"/"Success" entry.